The stage test base class carries its own workaround for leftover game state: it wipes every static field in the game assembly and re-runs each type initializer when a test starts, when it ends, and on every restart inside a test. This is heavy, depends on a runtime quirk, and runs initializers for types a freshly started game would not have touched yet. Stage tests should get their clean state only from the shared "new process" step, and tests that solve a stage should still pass when a bonus popup comes up first.

Today StageTest calls ResetStatics in its constructor, in Dispose after base.Dispose, and in StartAgain right after NewProcess. ResetStatics walks every non-generic type in GameStart's assembly, sets each static field that is not const or readonly to its default, then builds a DynamicMethod that calls the type's TypeInitializer and invokes it. Its own comment explains why: on this runtime ConstructorInfo.Invoke does not run a type initializer a second time, so NewProcess alone leaves the chapter choice, cached clear counts, stars, timer table and ad pacing behind. I want that duty to sit with NewProcess and the shared test base, not with one subclass, so I am dropping the helper, the constructor, the Dispose override and the extra call in StartAgain, along with the System.Reflection and System.Reflection.Emit usings. Whether NewProcess and the base setup now give a truly fresh static state still needs a look; if they do not, leftovers from one test will reach the next.

There is a side effect to plan for. Running every initializer at once does not match a real start, where initializers run lazily. Without it, stage state may differ from what these tests saw before. For example, a StageBonusPopup can probably appear before the GameClearPopup, so SolveStage in the shared helpers has to stop waiting once either popup is up.

A test should confirm that two stage tests in a row do not share a chosen chapter or clear counts, that a value stored before StartAgain is read after it, and that solving a stage does not hang when the bonus popup shows first.